The component attributes in Syritia.Components have generic names such as ComponentServiceAttribute. These are easy to confuse with similarly named attributes from other libraries or from MEF itself. The framework's attributes should carry the Syritia prefix so it is clear at a glance where they come from.

Today ComponentServiceAttribute is a sealed ExportAttribute that may be applied several times to one class. Its constructor passes the service type to the base as the contract and keeps its own copy of the Type. The name says nothing about which framework owns it. Its sibling ComponentConfigurationAttribute is being renamed to SyritiaComponentConfigurationAttribute at the same time, and one of the new service types, ISyritiaServiceProvider, already uses the Syritia prefix. So I am renaming this class to SyritiaComponentServiceAttribute. I will change its constructor and the cref in the doc comment to match and leave the behaviour alone.

I am not adding an obsolete alias under the old name. The class is sealed, and a second attribute type would split the lookups, since code scanning for one type would miss classes marked with the other. Every place that applies [ComponentService(...)] or looks up the attribute by type or name probably needs updating, and I still have to check for that. A test should confirm that a class marked with the renamed attribute is exported under the given contract, and that its service type is still read back correctly when several instances are applied.